The GUI scripts in this Unity project are full of redundant casts, such as `(int)0`, `(Texture)null` and `(float)x` inside `Rect` constructors. The casts add noise and make the code harder to read. The wanted outcome is plain, idiomatic C# with exactly the same behaviour.

In `GUI_Texturas`, every public field initializer wraps a literal in a cast to its own type: `profundidad`, `x`, `y`, `size_x` and `size_y` get `(int)0`, and `tex` gets `(Texture)null`. `OnGUI` also casts each int to float before building the `Rect` it passes to `GUI.DrawTexture`. None of these casts change anything. The literal `0` is already an int, `null` converts to any reference type, and C# widens int to float implicitly when calling the `Rect(float, float, float, float)` constructor. The same pattern shows up in `GUI_barra` and `GUI_seleccionpieza`, so the cleanup has to cover those files and probably others with the same style.

I'm only dropping the casts, not restructuring anything. The `Boo.Lang.Runtime` using and the `[System.Serializable()]` attribute look unneeded, but I'm leaving them alone to keep this change purely cosmetic. The one edge case is `Rect` overload resolution, and since there is a single float overload the call still works. There is nothing to unit-test here. The check is that the project compiles and the textures render at the same positions and sizes.